Race times are off by a hundredth in places, and the HUD timer reads oddly. Hundredths are cut rather than rounded, so a time can show and score one hundredth low. The AI half-distance score is worked out differently from the player's. The timer readout drops the leading zero of the hundredths. Sounds misbehave too: the false-start cue and the fall sound restart every frame, and the AI's idle clip never plays. Times, scores and sounds should all be consistent.

Today Lvl_manager turns each result into whole hundredths with an int cast on value*100. That truncates, so a float just under the true figure loses one hundredth. The truncated figure is written back and used for the d-scores, so the display and the achievement check both inherit the error. HalfAI has its own rule: it computes d10 as a float 10000 - d1*0.5f and then truncates. The player's d6 uses integer d1 / 2, so the two can differ by one when d1 is odd. I'll switch every site to Mathf.RoundToInt and give HalfAI the player's integer halving, so both sides score the same way. In the bike's OnGUI, tmr2 has the same truncation. It is also printed without padding, so five hundredths would read as ":5". I'll round it and format it as two digits.

On sound, while SimaforCouter is 5 the RedYellow clip is assigned and played every frame. I'll only restart it when it isn't playing. GlobalFall also replays Idle_gas_down_01 each time it runs. Setting fallFlag to 2 once it has played lets the clip run out. In AiBike, the idle branch sets the clip but never calls Play, so I'll add the call. I'll also set tabloGameInfo2's font size next to tabloGameInfo1's.

The race tests must follow. The timer label check should compare against the padded "00:00". The false-start wait should accept any nonzero fallFlag, since it may already be 2. The best-row labels now show the rounded 35938 rather than 35937.